Starting a match through the game's own screens does not work. Pressing Play on the pre-match screen should bring up card select, with the opponent coming from the server's matchmaker. Then Confirm should run the match. That way the example and tests drive a match the way a player does, rather than calling the game's internals step by step.

ScreenManager keeps a MainScenes list: TopMenu, PlayMode, Store, Upgrade, KnockOut, GeneralRewards, PreMatchFlow, SlotMachine, MultiPurchase, DailyChallenges, TournamentRewardsList, PlayerResults and Splash. MatchFlowCardSelect is not on it. UIScreen_PreMatchFlow.OnPlay is about to change: instead of going to Scenes.MatchFlow, it will call ShowScreen for UIScreen_MatchFlowCardSelect and pass the matchmaker and the overcharge flag. For that, card select has to count as a main scene the way PreMatchFlow does. If it doesn't, the manager probably won't treat it like its siblings. I'm adding it to the list right after PreMatchFlow, which matches the order of the flow. I'm not special-casing it at the call site, because that would leave the screen handled differently from the other main screens.

Other changes have to go with this. The "PreMatchFlow" and "MatchFlowCardSelect" scenes need builders registered, and the pre-match screen needs to start ServerMatchmaker. MatchPlay should then press Play and Confirm instead of doing the steps itself. A test should check that Play on the pre-match screen brings up card select, and that Confirm locks the moments and runs the match.